The dependency-graph parse code calls `CompileUserScriptAsync` on `ScriptCompiler` to compile each script and then recompile it once a prototype ID is linked. The compile entry point it should use is `CompileScriptAsync`, which now takes a `CompileRequest`. Both call sites need to use it so this file builds, and unused namespace imports should be cleaned up.

In this file a `ScriptCompiler` is built for the stage, and `CompileUserScriptAsync` is awaited with a `CompileRequest` carrying `DryRun`, `Lang = "TW"` and the other fields. The result is cast to `Task<object>`. A second call does the same after `vfunc.Extra.Set(new PrototypeID() { val = s.ID })`, so the updated prototype gets saved. Elsewhere `CompileScriptAsync` now takes `CompileRequest` rather than `ScriptCompileRequest` and returns `Task<dynamic>`. The simplest fix is to point both call sites at `CompileScriptAsync` and keep the same request object. I should confirm that `ScriptCompiler` exposes that method with this signature. I am keeping the request fields and the casts the same, so the only change in behaviour comes from the method being called.

While I am in this file I am dropping imports that are probably unused here: `BrideVo.Globalization`, `BrideVo.Runtimes`, `BrideVo.Service` and `BrideVo.Void`. The build will tell me if any of them is still needed. A test should check two things. The first compile and the recompile after linking the prototype should both reach `CompileScriptAsync` with the same `DryRun` and `Lang`. The `s_flying` counter should still go up for each compile.